Bullet hit reports still go out through the old `NetClient.Send` path. Panels, SDK callbacks and other gameplay code are moving their outgoing messages to `NetManager.Send`. Every `tos_fight_fireg` that bullet code sends should use `NetManager.Send` too. This covers direct hits, misses with an empty hit list, and explosions. That way combat traffic shares one send path, and the old one can be dropped without losing hit reporting.

`SBulletBase` builds `tos_fight_fireg` messages in several branches. One sends a filled hit list, after showing hit tips and sound for each target. Others send an empty `p_hitg_info_toc[0]` array when nothing was struck. The explosion path uses `explodePos` as `fromPos` and sends the collected list. Every one of these calls still goes through `NetClient.Send`. The rest of the client is being switched to `NetManager.Send`, so bullet traffic would keep depending on the outgoing path. I change only the call target at each site. Message construction, field values and the order of local effects stay the same.

I considered folding the six sends into one private helper, since the blocks look almost alike. But the fields after `hitList` differ between branches. A helper would also make this swap harder to compare against the identical one-line swaps elsewhere, so I keep it mechanical. Empty hit lists matter: the server still gets a fire report on a miss, so those sends must stay. One trigger class sends the same message through a differently named entry point. That still needs a look to confirm it ends up on the same path. Any remaining `NetClient.Send` callers in other files also need moving before the old path goes.

A test should fire through each branch: hit, miss, the else-branch inside the multi-target loop, and explosion. It should assert that exactly one `tos_fight_fireg` reaches `NetManager.Send`, with the expected `fromPos` and `hitList` length.